Decrypting with the DES and Rijndael helpers in System.Framework.Security returns strings with trailing garbage, usually NUL characters. Decrypted text should equal the original plaintext exactly, so callers can compare it, store it or parse it without trimming it first.

Both decrypt methods allocate an output buffer the size of the ciphertext: byEnc.Length in the DES path and inputByteArray.Length in the Rijndael path. They then call Read once on the CryptoStream and decode the whole buffer with UTF8.GetString. Padding makes the plaintext shorter than the ciphertext, so the tail of the buffer stays zeroed. Those zero bytes become NUL characters at the end of the returned string. The fix I plan is to keep the count that Read returns and decode only that many bytes. Trimming NULs afterward would be the other option, but it would also strip real trailing NULs from the plaintext, so I'm not doing that.

One edge case remains. A single Read is not guaranteed to fill the buffer. Reading until the stream returns zero, or copying into a MemoryStream, would be the more thorough fix. For now I am only respecting the count from the one Read. A test should encrypt a string whose length is not a multiple of the block size, decrypt it with each method, and assert that the result matches the input exactly. Empty input and multibyte UTF-8 text should be covered too.